When a player carries a piece over another piece and then picks the first piece up again before the craft happens, the second piece's return tween is killed. Its kill callback then throws an error in the tween callback. The other piece should go back to its place quietly, with no error logged.

Right now the return animation for _currentDragObject2 has two callbacks. The OnComplete callback clears the field to null. The OnKill callback writes the start position and a scale of one back to _currentDragObject2, then clears it. The kill callback can run after the field has already been set to null. That happens if completion cleared it first, or probably if another path reset it before the tween was killed. The callback then dereferences a missing object and DOTween reports an error from the tween callback. The fix is a guard at the top of OnKill that returns when _currentDragObject2 is falsy. I use Unity's bool conversion so a destroyed object also counts as missing, not only a real null.

The other option is to stop nulling the field in OnComplete. I don't take it, because other code probably relies on that reset. When the object is gone there is nothing to snap back, so returning early loses nothing. A test should drag a piece onto another, hold the marker there, drag it away again before the craft, and assert that no line containing "tween callback" is logged.